The generated AST factory methods are cluttered with casts that do nothing. For example, ChangeTrackingOptionList casts its sequence argument to object before comparing it with null. This noise makes the emitted code harder to read and review. The wanted outcome is clean, cast-free null checks with the same behaviour.

ChangeTrackingOptionList gets a sequence that defaults to default(Sequence<ITSqlChangeTrackingOptionList, SqlComma>). It checks it with (object)optionList == null and swaps in Sequence<…>.Empty when it is null. The cast to object is probably left over from a generic template. It forces a reference comparison, which only matters if Sequence overloads ==. I still need to check that Sequence defines no equality operator that treats an empty sequence as equal to null. Otherwise, dropping the cast would start sending non-null empty inputs to Empty.

If there is no such overload, writing optionList == null is the plain form and behaves the same. I prefer this to ReferenceEquals or `is null`, because the related cleanups elsewhere use the same bare == null style. The same redundant casts show up in other generated AST files and should be removed there too. A test should check that a null or omitted argument gives an Empty option list, and that a non-null sequence is passed through unchanged.